The locator announces its verdict on the located modules as soon as it finishes locating them. That is before the domain has created the objects those modules register, so the route reader manager, which waits for that announcement, never receives it. The announcement should arrive after those objects exist. Separately, one module that cannot load its types (under Mono) should not stop the domain from starting.

Today `NotifyInitial` in the locator publishes a `ModuleNotification` (0 if every module authenticated, 1 otherwise) through its own `notificationBroker`, right after locating. At that point the domain has not yet run `InitModule` on the modules or resolved anything they registered. Subscribers such as the route reader manager therefore miss the message. My fix is for the locator to keep its verdict in an internal `Cause` property, with the same 0/1 meaning. The domain then publishes it from `DomainResolver.OnPostResolved`, at the end of `Initialize`. I could instead delay the locator's own publish, but the locator has no way to know when the domain objects exist. Only the domain knows that.

Before publishing, `Initialize` has to touch each manager property so the objects exist and subscribe. I expect those properties resolve lazily, but I still need to check. `OnPostResolved` is static, so I hand it the broker through a static field. A lock keeps concurrent domains apart, and a finally block clears the field afterwards. In the same pass, a module whose `InitModule` throws `TypeLoadException` is skipped and left out of the module list. A test should check that a route reader manager subscriber gets the cause after `Initialize`. It should also check that a module throwing `TypeLoadException` is skipped and does not abort startup.